Two local variables in the view model's window-opening code are badly named. In the edit-picture path the view model is called `viewMode`, which reads like a display mode. In the convert path a local is named `ConvertMainViewModel`, the same as its type. Both should follow normal camelCase naming so the code reads clearly, with behaviour unchanged.

When the edit picture window is opened, the code takes the new window's DataContext as an EditPictureWindowViewModel and stores it in a local named `viewMode`. It then calls `OnNavigated` on it with the current image path. The name looks like a typo and suggests a mode setting rather than a view model. In the branch that reuses an existing convert window, the fresh ConvertMainViewModel is stored in a local whose name is identical to its type. That compiles, but it is confusing and does not match the lowerCamelCase style used for other locals such as `showImagePath` and `existWindow`.

I am renaming the two locals to `viewModel` and `convertMainViewModel` and updating their single uses in the same blocks. Both are locals inside their blocks, so nothing outside needs to change. The order of calls stays exactly as it is: SelectedIndexChanged, then OnNavigated, then Show, and DataContext cleared to null before the new view model is assigned. A build is enough to check this, and no new test is needed because behaviour does not change.